The "I miei viaggi" test assumes the default search returns nothing and that going back leads to a screen with the trips link. Both can break if other trips fall in that week or navigation changes. It should check only that the future trip is excluded.

Right now the test opens the search form under "I miei viaggi" and taps CERCA. The default week ends today, before the trip, and the test asserts "Nessun risultato.". Then it runs "back" and taps "I miei viaggi" again before opening row 1. The real point is that the future trip is filtered out. Asserting an empty result list is stronger than that. It probably fails as soon as any other trip in the fixture data falls inside the default week. Relying on "back" also ties the test to whatever screen the back stack happens to show after a search.

So I'll assert that the search output does not contain "Viaggio del" plus the outbound date, formatted dd/MM/yyyy. That is the same string the list assertion uses, so the two checks stay consistent. To return to the list I'll go through "menu", "tap Area Utente" and "tap I miei viaggi", which is a route that doesn't depend on history. The row 1 detail checks for "Ritorno" and "12:00 - Campobasso" stay unchanged.